The Unicard reader settings no longer build against the reshaped configuration infrastructure. DeviceConfig can no longer be imported as a namespace, and the value-type names used in the DeviceKey attributes have been renamed: Boolean, Integer, and UnicardCodingMode for the reader's coding mode. The settings interface needs to compile against the new names. Every key, rename mapping, default value, manual-setting flag and display name must stay exactly as it is. Installed readers should read their saved baud rate, port, mode and lengths as before.

IUnicardReaderSettings describes six values through DeviceKey attributes: the availability flag, baud rate, port number, coding mode, raw length and decoded length. Each attribute carries a default string, a ConfigValueType member, IsManualSetting = true and a display name. Each also has a RenameDeviceKey that maps it from its old key. The file imports DeviceIntegrator.Infrastructure.Configuration.DeviceConfig as a namespace and uses the old member names Bool, Int and CodingMode. Those no longer resolve, because the configuration layer has been reworked. The sibling settings files for Geidea, Benefit, Barcode, MCX SMTP and CRT591 are being moved to the same new names, so this file has to match.

The import form tells me DeviceConfig is probably now a type holding ConfigValueType rather than a namespace. A plain using directive will not work, so I switch to using static, which keeps the attributes short, as they are in the sibling files. I could fully qualify every attribute as DeviceConfig.ConfigValueType instead. That would make this file read differently from all the others and adds nothing. The mapping is mechanical: Bool becomes Boolean, Int becomes Integer, and CodingMode becomes UnicardCodingMode. The property type CodingMode on UnicardMode does not change, because only the enum tag in the attribute is renamed. I still need to check that UnicardCodingMode exists in ConfigValueType and that whatever parses it still turns "TextWithEOL" into a CodingMode member. If that parser switched on the old name, it has to follow the rename.

Everything else stays as it is: the defaults "false", "9600", "5", "TextWithEOL", "14" and "14", the manual flags, the display names and the rename keys. Changing any of them would change what existing installations read. In other files the renames go beyond a one-to-one mapping. Barcode's baud rate moves from Long to Integer, and Benefit's source moves from Both to ConfigurationProvider. None of that applies here. This file only needs the import change and the three member renames, and I leave the Settings attribute on the interface alone.

A test should resolve IUnicardReaderSettings with no stored values and check the defaults: IsUnicardAvailable is false, UnicardBaudRate is 9600, UnicardPortNumber is 5, UnicardMode is CodingMode.TextWithEOL, and both lengths are 14. A second case should seed values under the old RenameDeviceKey names and confirm they are still picked up. The mode case is the one most at risk if the parser keyed on the old enum name, so an explicit non-default CodingMode value should round-trip.